The settings page that deletes saved views (Computer, Software, User and Device views) no longer builds. After deletion it shows a confirmation using an alert icon member that the GUI alert icon enum no longer exposes. The delete confirmations need to keep showing an informational icon, so the project compiles and users still get feedback when a view is removed.

When a view is deleted, the switch on the view type calls `GetItem(id).Delete()` on the matching DAL class. It then calls `gui.ShowNotification` with a message and `GUI.RadAlertIconType.Info`. The project is being moved onto renamed enum members. Other pages already pass `RadAlertIconType.Information` instead of `Info`. They also pass `LogLevel.Information` where they used to pass `Info`, and lowercase `PermissionType` values. So `Info` probably no longer resolves, and these four calls stop compiling.

The fix is to point all four branches at `RadAlertIconType.Information`. I could add an `Info` alias back to the enum, but the other pages are switching to the new name, so this page should follow them rather than keep two names for one value. The message texts stay as they are, including the Device View one that has no space before the exclamation mark. After deleting, the grid still rebinds. I should still look for any remaining `RadAlertIconType.Info` uses elsewhere. A build is the main check. A manual delete of each view type should show the information icon.